An INCLUYENTE user whose profile has a row for the postal-codes catalogue cannot open it properly. That form has no Modificar or Consultar button, and applying the permissions fails on the missing buttons. The catalogue should open, with Nuevo and Eliminar following the profile row.

EvaluarAcciones takes the first row whose Forma matches nombre and, for each permission, calls ActivaAccion when the value is "1" and DesActivaAccion otherwise. Those helpers set btn.Enabled without checking for a button at all. frmAbc_CPostales has no Modificar or Consultar and probably passes Nothing for them, so the first write to Enabled on a missing button throws a NullReferenceException. The permission check then dies, and the form probably never opens.

I could make every caller pass some dummy button, but that spreads the burden to each form. Guarding inside ActivaAccion and DesActivaAccion fixes it in one place: a missing button is simply left alone, and present buttons behave exactly as before. I'll update the summary to say that Nothing is tolerated. The test signs in as an INCLUYENTE user whose row has Insertar "1" and Eliminar "0", opens the postal-codes catalogue, checks that the form is open, and asserts cmdNuevo is enabled and cmdEliminar is disabled.